The box plot series keeps its nine per-box values (Min, Q1, Median, Q3, Max, Mean, a box slot, and the lowest and highest outlier) in an internal field called `o`. The name says nothing about what the field holds, so code that collects these values is hard to read and maintain. Give the field a descriptive name, with no change in behavior.

Today `BoxPlotSeries` has an internal `double[] o`. The constructor fills it with nine NaNs. After the statistics are computed, it copies the seven `Coords` entries into it. When there are outliers, it sets indices 7 and 8 to the first and last outlier. The doc comment already explains the contents, but every use site just reads `o`, which is opaque. I'm renaming it to `PointValues` because that matches the comment's wording ("the 9 values of the box as a series point list"). I'm keeping it an internal field rather than making it a property or a method so the change stays a pure rename, with the same semantics and no extra allocation or copying.

Because the field is internal, its callers are inside the assembly. `BoxPlotSeriesBuilder.GetAllValues` flattens each series' `o` and has to switch to `PointValues`. I still need to search the project for any other `.o` reads on `BoxPlotSeries`. The empty-data path keeps the array as all NaN. A test should check that `GetAllValues` returns the same sequence as before, both with outliers and without them, where indices 7 and 8 stay NaN.